VideoConverter.NewWithPool carries a convoluted pool-handle expression: it casts the handle to SafeHandle and throws an ArgumentNullException named "Handle" when the cast fails. The check is dead weight and makes the binding hard to read. It should pass the pool's native handle plainly, and a null pool should still mean no pool.

Today NewWithPool passes IntPtr.Zero when pool is null. Otherwise it does `pool.Handle as SafeHandle`, calls DangerousGetHandle on the result, and falls back to throwing ArgumentNullException(nameof(pool.Handle)), whose parameter name is just "Handle". Elsewhere the bindings call Handle.DangerousGetHandle() directly, for example Navigation.SendKeyEvent, which suggests these Handle types are already SafeHandles. If TaskPool.Handle is one too, probably, then the as-cast never fails and the throw branch can't be reached. It also gives a misleading parameter name. I'll confirm the declared type of TaskPool.Handle before dropping the cast.

The simpler form is `pool == null ? IntPtr.Zero : pool.Handle.DangerousGetHandle()`, and I'll update the comment to say that. I'm keeping the null-pool branch because passing no pool is valid. I'm not adding a different exception, since the compiler already guarantees the type. A test should check that a null pool and a real TaskPool both give a usable converter. This pass also tidies odd local names elsewhere, such as `h__Key` and `frame___native`, without changing behaviour.